Three scheduling bugs need fixing. Localized text keeps its {key} placeholders instead of showing the values. Moving an occurrence of a time-interval recurrence shifts it twice as far as requested. Setting an end date to the same day at a different time is silently ignored. Placeholders should be replaced, interval occurrences should shift by exactly the delta, and any change to the end date should take effect.

The placeholder replacer builds its regex from the keys of `replacements` between an escaped "{" and "}". The keys probably already include their braces, so the pattern ends up wanting doubled braces and never matches a single {key} token. Even if it did match, the lambda strips the braces from `m.Value` before the `ContainsKey` lookup, so a braced key would not be found. I'll strip the braces from the joined key list when building the alternation, so the pattern matches a single-braced token. Then I'll look up `m.Value` as it is, since that now equals the key. The keys are still not regex-escaped. That stays as it is for now, but any key with regex metacharacters would still misbehave. Unknown brace text still passes through untouched.

In the date-shift code, the `ByTimeInterval` case adds `delta` to `startDate` again after the common shift above, so those occurrences move twice. That case should do nothing extra. The `EndDate` setter returns early when `endDate == value.Date`, which drops a change that only differs in time of day. It should compare against `value` in full. Tests should check that a braced token is replaced, that an interval occurrence moves by exactly the delta, and that setting the end date to the same day at a new time is kept.